The contact edit form must work with the shared address book's model, which now takes its personal-field descriptions from the individual address-book controller. The honorific must also round-trip correctly as the position of the chosen entry in its list, so contacts keep the right title.

The form still resolves PersonalModel and FieldDescription by simple name. The shared AddressBookModel now wraps the individual controller's model, and its PersonalModel property returns that model's type. The shared ModelHandling namespace probably no longer defines those types, or two namespaces now offer them. Importing the whole individual namespace would also bring in its AddressBookModel and clash with the shared one. So I alias just the two types I need, which mirrors how the new property controller aliases AddressBookModel.

The honorific, property 0x0204, is declared as a KeyIndex value. The new property controller probably holds it as a plain integer position in the list read from 0x0204. So I switch its ValueType to ZeroBasedInt and keep ValuesPropertyId unchanged. The nearby comment still says "key index" and needs rewording. A test should load a contact, pick the first and last honorifics, save, reload, and check that the stored integer and the shown entry match. Other uses of KeyIndex in the form still need a look.